The pathfinder's search and path-rebuilding helpers call their navigation input `graph`, but what they actually get is an `INavSnapshot`: a frozen view of walkability, neighbours, heuristic and cell-to-world conversion. Anyone reading the A* code is led to think it works on a live graph object, which is confusing while the surrounding navigation code, including how stair links between levels are built, is being revised. I want the search code to name its input for what it is, with no change at all to how paths are found or returned.

`Search` takes an `INavSnapshot` and uses it for everything. It calls `IsWalkable` on both ends and returns null if either fails. It uses `Heuristic` for every push onto the `MinHeap`, calls `GetNeighbours` into the reused buffer on each expansion, and hands the snapshot to `Reconstruct`, which calls `CellToWorld` for each cell once it has walked the `came` links back from the goal and reversed them. The parameter is still called `graph` in both methods, so the name no longer matches the type. It suggests a mutable structure that the search might be able to alter, when the search only reads from it.

The fix I want is a plain rename to `snapshot` in both `Search` and `Reconstruct`, and in every use inside them. I considered renaming the interface, or wrapping it to look like a graph again. But `INavSnapshot` is the correct concept: the search should run against a stable view. So the identifier is what has to move, not the type. I am not touching the comments either. They talk about cells, neighbours and the open set rather than "the graph", so they stay accurate.

Behaviour has to stay exactly the same. The goal test stays on pop, duplicate heap entries are still skipped through `closed`, the buffer is still reused, and the null return for unwalkable ends or an empty open set is unchanged. Both methods are private static. Callers in this class probably pass the snapshot positionally, but I still need to check whether anything uses the C# named argument `graph:`, because that would stop compiling after the rename. The stair work elsewhere, where the upper cell is now offset by the level spacing rather than by one, is a separate behaviour change. It affects what the snapshot reports as neighbours, not this code.

Since this is a pure rename, the existing pathfinding tests should pass without edits. Those tests should keep covering a few things: null when start or goal is not walkable, null when the goal is unreachable, a returned path that runs from start to goal in world positions, and a cheaper route found later winning over the first one queued.